Loading the data tool's windows sometimes hangs. Every data window loads in a task of its own, and each one sets the PEPS cam status. When several of those tasks write Mono's registry and camman.cfg at the same moment, a write can fail, a message box comes up on that task, and the load stalls. The concurrent status updates should finish cleanly and leave a valid camman.cfg.

SetPepsCamStatus works out the data source, provider, encrypted connection string and data source file. It then calls SetPepsCamStatusX once with the x64 flag when EvteVik.MelneNorPeps.X64 is set, and always once more with False. Nothing coordinates those calls. ToolDbDataLoad probably starts one task per data window, and each task calls this at roughly the same time, so the registry writes and the camman.cfg rewrites overlap. Under Mono that collides, and the failure ends in a message box on a background task, which blocks the whole load.

I'll add a private shared lock object and wrap both SetPepsCamStatusX calls in a single SyncLock. That way the x64 and non-x64 writes of one caller stay together and callers run one at a time. Locking inside SetPepsCamStatusX would still let the two halves of different callers interleave. Retrying on failure would leave the message-box path in place. Callers of SetPepsCamStatusX that bypass SetPepsCamStatus still need a look. A test should call SetPepsCamStatus through reflection from several tasks at once, require them all to finish within a timeout, and check that camman.cfg still contains "DbNameCurrent=".